GetDecimalPlaces returns 0 for small values such as 1E-07, because they are turned into text in exponent form, which has no decimal point. Such values should report their real number of decimal places (1E-07 should give 7) so callers get correct precision.

GetDecimalPlaces turns the double into text with the invariant culture and trims trailing zeros. It then counts the characters after the '.'. When there is no point, it returns 0. Default double formatting switches to exponent notation for small values, so 1E-07 becomes "1E-07". That text has no point, and the method returns 0, which the current comment even accepts as expected. I could try to parse the exponent out of the string, but that adds a second code path. Instead I will format with a fixed-point custom pattern: a "0." followed by 28 '#'. This always writes the value in full, so the existing point-and-trim logic keeps working unchanged. I also need to update the comment.

There are edge cases. Values smaller than the pattern's 28 places probably round to "0" and still count as 0. Digits beyond what a double holds are probably rounded in formatting. Large values such as 1E+20 now print in full with no point and still give 0. Tests should pin 1E-07 → 7, 0.5 → 1, 100 → 0, and a large whole number → 0.